Two bugs need regression coverage. A monster killed during a last stand can be counted twice, because returning to battle checks the dead monster again. Overlapping camera shakes can leave the camera tilted instead of back at its resting rotation. Both are visible to players, and the fixes need tests so neither comes back.

Only the tests file changes, so the work is to pin down two behaviours in the existing SlipTests class. For the kill count, I follow the real flow. I set up a Play with one hero and a "Ruins" monster from MonsterLibrary, start the last stand, and deal overwhelming damage through MonsterManager.DamageMonster. I then call GameManager.StartBattle, because ending the last stand goes back to battle and that step checks the dead monster again. The assertions are that SaveData.SaveDataMonstersKilled and MiscValues.GetMonstersKilled() both equal one. I check both counters because the save data and the session counter could drift apart independently. I still need to confirm where the kill is counted so the test really goes through the second check.

For the camera, the failure probably comes from a second shake starting while the first is running and saving the already-rotated angle as its rest point. I build a GameCamera object with Camera and CameraManager components and let it settle briefly. I trigger a shake, wait 0.1, trigger another mid-shake, then wait well past both durations and assert the euler angles are exactly zero. Each test returns early under Play.Isolated, like the others in the class.